The handler that forwards property-consensus edits is named after a "ConsensusValueChanged" event, but the event it actually subscribes to is `PropertyValuesChanged`. This mismatch makes the code misleading to read and search. The handler's name should match the event it handles, with no change in behaviour.

In the `EditedObjectsPropertyConsensus` setter, each old consensus is unsubscribed from `PropertyValuesChanged` and each new one is subscribed, both using `PropertyConsensusOnConsensusValueChanged`. The handler combines `PropertyOwnerPath` with `args.PropertyPath` and calls `PropertyEditedSender.RaisePropertiesEdited` with the old and new values. The logic is correct. The problem is the name, which points to an event that is not the one in use. Anyone following the wiring, or searching for the `PropertyValuesChanged` handlers, is misled. I'm following the usual `SenderOnEventName` pattern and renaming the method to `PropertyConsensusOnPropertyValuesChanged`.

The subscribe and unsubscribe sites must both switch to the new name in the same step. If only one changes, the other would still name a method that no longer exists, and the code would not compile. The method is private, so no other file should reference it, though a quick search is still worthwhile. Behaviour does not change.